In the test world, paths 26 and 27 are laid out like every other path, in a generic row far from where path 25 ends. A turn at the 25/26/27 junction therefore cannot be tested believably. Path 26 should leave that joint to the left, and path 27 to the right.

Right now each path's waypoints get a local position of (i * 100, 0, k * 20). The only exception is path 25, which starts near the robbery scene at (1, 0, -69 + k * 20) and runs along +z. So 26 and 27 begin thousands of units away along x. A hero who swipes at the end of 25 would jump to a disconnected line. Any turn test would then be checking a teleport, not a turn. I want a test where the chase runs path 25 to its end and a right swipe near the joint lands on getAdjPathID(25, false, 2). The hero also needs to record the junction's adjacent paths when it leaves a path, so that change goes in too.

Giving 26 and 27 their own branches in the same conditional is simpler than reworking the layout for every path. Path 26 starts at x = -2 and z = 113 and steps by -20 in x. Path 27 starts at x = 4 and z = 113 and steps by +20 in x. Both stay at the fixed z of 113. That z is probably close to where path 25's last waypoint falls, but the waypoint count still needs a check so the joint really meets. The comment should say which side turns which way.